The custom-drawn scrollbars that sit in a control's non-client area do not behave like the rest of the themed frame. They are painted straight onto a raw window device context, so they bypass the library's own routine for painting a window's frame. After the control is resized, or when right-to-left layout moves the vertical bar to the left, the bars can also end up drawn or tracked in the wrong place. The scrollbars, and the corner square where they meet, should paint through the same frame-painting path as the border and always match the layout just computed.

Right now the non-client paint routine gets the window DC with NUser32.GetWindowDC, wraps it in Graphics.FromHdc, and draws each visible bar through PaintBar using the palette's NScrollBarElementRenderer. When both bars are visible it fills the corner with SystemColors.Control, then releases the DC. This runs outside whatever NControlBorder does when it paints a frame. So whatever setup that routine applies to the frame is probably skipped here, such as clipping away the client area or buffering. That would explain flicker and bars that draw over, or get drawn over by, the border. I want the bars to go through the same path as the border. So I build a WM_NCPAINT message for m_Handle with wParam 1, which asks for the whole frame rather than a specific region. I pass it to NControlBorder.BeginWindowPaint and draw on the Graphics it returns. EndWindowPaint goes in the finally block.

I could keep GetWindowDC and add clipping by hand, but that would copy logic that the border path probably already owns, and the two would drift apart. One edge case matters: BeginWindowPaint can return null. In that case I return before the try block, so EndWindowPaint is never called with a null argument. The early exit for a zero handle or no visible bars stays as it is. The drawing itself also stays the same: the renderer lookup, the order of the two bars, and the corner rectangle built from m_VBounds.X, m_HBounds.Y, m_VBounds.Width and m_HBounds.Height.

The second problem is in layout. m_VBounds and m_HBounds are computed with the border width, the RTL flag and the presence of the other bar taken into account. Yet only the Width of each scrollbar object is copied from them. Their position and height stay stale, and anything that reads the bar's own bounds, probably hit-testing or PaintBar, then works from an old rectangle. I will assign the full Bounds from the computed rectangles. Setting Width afterward then does nothing new, but it does no harm. When a bar is hidden its rectangle is Rectangle.Empty, so its bounds collapse too. I still need to check whether other code caches the old bar sizes.

Tests should cover these cases. After a resize with both bars visible, each bar's Bounds equals its computed rectangle. With RightToLeft.Yes, the vertical bar starts at the border width and the horizontal bar is shifted by the vertical bar's width. The corner is filled only when both bars are visible. When BeginWindowPaint returns null, painting ends quietly without an exception.